The remarks test for the envelope curve frame no longer matches how recorded envelopes are numbered. After two records are read, it waits for the first envelope to report sequence index 0 and the last to report 1. Numbering is now one-based, so these waits never succeed. The test should expect 1 for the first record and 2 for the last, so it again checks that remarks stay with the right record.

The test reads records until `proxy.GetRecordCount()` reaches the expected count. It then goes to the first envelope through `idFirstEnvelope` and waits on `proxy.BoRecordValue.Value.SeqIndex` together with `form.IsIdleMode`. It adds a remark, switches to `idLastEnvelope` and checks the notice is empty, then switches back and checks "echo at 6 m". Each navigation waits on a zero-based index, 0 for first and 1 for last. Record numbering has probably moved to one-based elsewhere, so `WaitFor` spins on a condition that can never hold. I am not turning the index into a position inside the test. The value is what the record itself carries, and the test should pin it exactly. That way a later change to the numbering shows up here.

All three waits need the new values: the first wait on entry, the wait after moving to the last record, and the wait after returning to the first. Only the expected indices change; the remark assertions stay the same. In the settings frame test, stopping cyclic reading now goes through `idReadWriteCancel` instead of `idStop`. I also want an explicit assertion there that the form is idle afterwards, so a timeout is not mistaken for a pass.